The AddExpression and AddParameter helpers in the expression builder each store the new token in a throwaway local before calling one method on it. The wanted outcome is the same behaviour in tighter, more readable code, as part of a wider tidy-up of the builder.

AddExpression calls AddToken, keeps the result in a local named Token, and returns Token.NewExpression(). AddParameter peeks at m_Tokens, keeps that in a local also named Token, and returns Token.NewParameter(). Each local is used exactly once. The capitalised local name also reads like a type or member, which is a small hazard in a file full of TokenClass references. I will chain the calls directly. That keeps the order of evaluation, the return values and the exceptions exactly as they are. Peek on an empty stack still throws, and the comment that documents this stays put.

I am not renaming or restructuring anything beyond the two methods, because the goal is readability with no behavioural risk. The other files in this tidy-up need their own checks. Existing parser tests should cover this. If anything, a test could pin down that AddParameter attaches to the most recently added token and throws when no token exists.